The faction info popup still asks the plugin for its chat provider under the generic chat interface. It should resolve and hold the global chat provider instead, the same way the other UI screens and call handlers now do. Otherwise it drifts out of step with them, or fails to resolve the actor once the chat interfaces are split.

PopupFactionInfo keeps a public __chatProvider field typed as IChatProvider. It also has a lazy _chatProvider property that returns the cached field when it is set, and otherwise caches plugin.GetGameActor<IChatProvider>(). Every other consumer of the chat actor is moving to IGlobalChatProvider, including the faction tab popup, the map UI, and the server error command. If this popup keeps asking for the old interface, it would look up a different registered actor, or possibly none, and then disagree with the rest of the UI about which chat it is talking to.

The smallest consistent fix is to retype the field, the property, and the generic argument together, so the lazy lookup pattern stays the same. I keep the field public because something probably assigns it from outside, and that code needs a look to confirm it passes an IGlobalChatProvider. The chat calls the popup makes also still need a look, to confirm IGlobalChatProvider exposes them. A test should check that the property resolves the global chat actor from the plugin and returns the cached instance on later calls.